Several test classes each keep their own copy of "open the main window and wait past its start-up timer" and "query the program's database". The copies differ in timeout, in whether a failed wait fails the test, and in return type. One shared way to do each is wanted, so all tests wait and read the same way.

Today WindowTests has Started(), which shows Form1, waits for the lvpConnected tooltip to be set and asserts on it. ShotTests has its own MainWindow that passes 30 to Pump and ignores the result, so a window that never connects goes on silently. SettingsTests calls Shown() and then repeats the same wait inline. For queries, StudentTests joins Rows output into a string. WindowTests opens its own OleDb connection with a Jet provider string and returns an Object from ExecuteScalar. I will put one MainWindow and one Query in the shared module, next to Rows. MainWindow asserts on the wait with Pump's default timeout rather than 30. Query takes the StudentTests form, so it reads through Rows and returns a String. I will then delete the private copies and point the callers at the shared helpers.

The main edge case is the WindowTests callers. They relied on ExecuteScalar returning only the first column of the first row. Their queries, by ID or Back_Spin with fk_tCustomer = -1, should give one row and one column, so the joined string should match the scalar. That holds as long as the test creates only one such shot. The id is built into an expected file name, so it becomes a String, and the ToString() call on Back_Spin goes away. I still need to check whether Shown() has other callers before removing anything around it. The tests should show that the zoom test, the advanced-mode test, the preferences test and the shot tests still pass, with each window now confirmed past its start-up timer.